Several things go wrong around an accepted booking in the customer app. If the booking form is closed and opened again, a "job accepted" push shows the "Booking confirmed!" dialog more than once. The confirmation screen fails when it opens before any booking exists. Its map marker sits at 0,0 instead of the pickup. Cancelling a booking this phone never stored throws instead of saying it could not be cancelled. Every notification is also titled "GarvaTra Booking Request", whatever it says. The wanted outcome: one confirmation dialog, the pickup marked on the map, a clean "Unable to Cancel Booking" message, and a job-accepted notification titled "GarvaTra Alert".

The fixes land in the app code, and this test file has to capture the behaviour users see. Today the confirmation activity calls GetBooking unconditionally, so a null bookingResponse throws. AddJobMarker hard-codes 0,0. The cancel handler assumes GetBookingByGuid returns a stored booking and dereferences it. The notification builder always uses the fixed title "GarvaTra Booking Request" instead of the header it is given.

For the duplicate dialog, the likely cause is a handler for the accepted-job event that is attached each time the booking form opens and is never removed. I still need to find where that subscription is made. The test I want opens the form, goes back twice, opens Booking again, pushes CustomerJobAccepted, and asserts exactly one "Booking confirmed!" header line. Assert.Single over the split output is the right tool, because Contains would pass even with duplicates.

The second test covers the confirmation edge cases in sequence. It starts BookingConfirmationActivity right after sign-in with no booking and expects it to open cleanly. It then pushes an accepted booking whose guid, "made-elsewhere", is not stored locally, with a pickup at Park Row, and dismisses the dialog through buttonClosed. Next it reopens the activity and expects a marker titled "Park Row" at 53.7985,-1.5477. That proves the marker uses the pickup location and not 0,0. Finally it runs the cancel flow, which should show the "Unable to Cancel Booking" toast. For the cancel path I prefer treating a missing stored booking, or any failure, as "not cancelled" over adding a separate error dialog. DisplayResultMessage already covers the refused case, so the user gets a message they recognise.

The title fix means the builder uses its header argument, so each caller decides the title. The existing Edit Profile notification test must then expect "GarvaTra Alert" for a job acceptance. The device-registration test elsewhere will need its own expected title updated to "Welcome" as well. Other callers of the notification helper probably need checking so each one passes a sensible header.